When saving a wine in the wine editor fails on the dashboard service, the editor still acts as if it saved: other views are told about the wine and the window closes. The user should see an error and the editor should stay open, so the unsaved edits are not lost.

Right now the save calls `_dashboardService.CallDashboardPostMethodSync("Wine", Wine)` and ignores its result. It then raises `OnPropertyChanged` for `Wine` and broadcasts "updatebeverage" through the mediator, and from there the window presumably closes. The call returns a bool, so the fix is to check it. On false I show "Error Saving Wine" and return before the notification. I return early rather than just flagging the failure, because nothing after the post should run when the post fails. The Id generated before the post stays on the wine, so a retry reuses it.

Returning early has a catch. The save probably unhooks `RecalculateVarietalTotal` from `WineVarietal.CollectionChanged` before this point and hooks it back later, so I need to hook it back up on the failure path too. Coffee has the same pattern, and the other beverage editors need the plain check. The test should make the fake dashboard refuse, then check that "Error Saving Wine" is shown and `CloseWindow` never becomes true. It should then save again with the fake accepting and check that the window closes and the wine is posted once.